The asynchronous save methods on the text-file save interface declare their return type as a bare `Task`. Inside the `Util.IO` namespace that name may not resolve to the framework's awaitable task. Implementations must compile against these signatures without ambiguity. Callers must be able to await all three overloads and get any write exception surfaced, as the documentation promises.

The interface declares three `ExecuteSaveFileAsync` overloads, each returning an unqualified `Task`: no arguments, file plus text, and file plus text plus encoding. Inside `Namespace Util.IO`, how that name binds depends on the file's imports and on any project type or namespace called `Task`. My guess is that it either fails to resolve or resolves to something other than `System.Threading.Tasks.Task`. That breaks the `Implements` clauses in the save class being written now.

Adding an `Imports` line would not help if a nearer name shadows it, so I am fully qualifying the three return types. That is local and unambiguous, and the parameters and the documented behaviour stay exactly as they are. Any implementing class has to declare the same return types, so its async methods still need a look. A test should confirm that the implementation builds and that awaiting a failing write actually rethrows the exception.